Under Mono, the Error Type drop-down in the sampler's errors grid opens on the wrong value: it shows whatever type was chosen last elsewhere, not the cell's own type. Users can then overwrite a row's type without meaning to. Each cell should offer and keep its own type.

Right now the Errors setter binds ErrorTypeColumn.DataSource to RandomSampleGridViewModel.ValidErrorTypes, once, the first time a table is assigned, and reuses it for every later table. Under Mono the combo editor of a column with a bound list appears to follow the list's current position. So entering another row's type cell shows the last selected value instead of the cell's value, and leaving the cell can probably commit that wrong value. I'll stop binding and add the valid types as plain Items instead. The editor then has no shared position to follow and should select the cell's own value.

The guard that keeps the choices from being set again becomes a check on Items.Count being zero, since DataSource now stays null. The comment should say why items are used, so nobody brings the binding back. A test should add two errors, set the first row's type to "Geometry", move to the second row's type cell and confirm the editor shows "Attribute". It should then leave that cell and confirm the rows hold "Geometry" and "Attribute".